The milk recording module uses plain `Min` and `Max` calls for its caps and floors: lactation number capped at 2 and at 6, services capped at six, yields and days floored at zero, and a divisor floored at 1. These calls need to resolve reliably to the standard .NET functions so the module builds and behaves the same everywhere.

Separately, the last day of the previous month is worked out by parsing a day/month/year text string. That gives wrong dates on machines whose regional settings read dates month-first. The month-end date must be correct whatever the locale.

The module calls `Min` and `Max` unqualified throughout the yield and fertility calculations. `OLN` is capped at 2 and `OCY` at 6 from the lactation number. The total yield since calving is floored at zero after subtracting 3 days. The early-lactation day count is floored at zero. The fill-back week never goes below 1. The services count is capped at six for rows 37 to 42, and the service-order row at 30. The average-yield export divides by `Max(NY(C, I), 1)`. Which functions these names bind to depends on what the project imports or defines. That is fragile: if nothing supplies them, or two things do, the module either fails to build or picks up something unintended. I'll write them as `Math.Min` and `Math.Max` so each call binds to the framework method no matter what is in scope. I'm not adding a local helper, because the framework already has exactly these functions.

The argument types matter. Many calls pass `Animals.Fields(...).Value`, which is an Object. With an Object argument, the choice of `Math.Min`/`Math.Max` overload probably happens at run time through late binding, and that needs Option Strict off. I should confirm the project's setting rather than assume it. The `DateDiff` results are Long, so those calls go to the Long overload, and `Y` receives the same numeric result as before. `Round` further down is also unqualified. It still needs a look, but I'm leaving it for now because it is not part of this fix.

The real behavioural bug is `LastDay`. The code concatenates "01/", the month formatted with "##", "/", and the year formatted with "####". It then hands that string to `DateAdd`, which converts it to a date under the current culture. On a month-first locale, "01/3/2024" reads as January 3rd, not March 1st, so `LastDay` lands on January 2nd. The `Multiplier` computed from `DateDiff` against the last recording date is then wrong. Some strings, such as month 13 after the rollover has been missed, would simply fail to parse. Building the date with `DateSerial(C, CM, 1)` takes no detour through text and no culture lookup. Subtracting one day gives the true last day of the preceding month, including February in leap years.

On the edge cases, the code just before `LastDay` already resets `CM` to 1 and increments `C` when the month rolls over, so `DateSerial` always receives a valid month. January of the new year correctly yields December 31st of the old one. `DateSerial` would also normalise an out-of-range month, but that behaviour is not relied on here.

Nothing else in this module should need to change. Every `Min` and `Max` call site follows the same pattern and gets the same qualification. Any other modules using bare `Min`/`Max` probably warrant the same treatment, and I should search the project for them.

A test should pin down `LastDay` for several months under both a day-first and a month-first culture. It should cover March (giving February 28th or 29th), January after the year rollover (giving December 31st), and a 31-day and a 30-day month, and assert the results are identical across cultures. For the caps, tests should check these cases:
- lactation number 7 lands in column 6;
- a cow with eight services lands in row 42;
- the sixth and later services land in row 30;
- a month with no lactations exports an average of 0 rather than raising a division error;
- a cow calved two days before the last recording gets a total yield of 0, not a negative value.